Logging in from the settings with an account that has no saved progress on the server throws an exception and can leave the player stuck. The login should instead land on the map and keep the device's own progress, such as its gems.

Today both login branches in AccountManager read gems, remove-ads and the last opened level straight out of UserDataResult.Data by key and parse them. An account the server holds nothing for has no such keys, so the lookup throws. I want each missing key to count as 0. The existing "gems > PlayerGems" style comparisons then keep the device's values, and I don't need a separate "new account" path. I'm also making ContinueExistingGame clear _gotoMapCallback before invoking it. A migration save that finishes later would otherwise send the player to the map a second time.

The test extends the settings-login scenario. It writes a playfab.json entry holding only a PlayFabId and FacebookId, switches to a third device, and sets Gems to 9. After logging in from the settings it checks three things: the active scene is "map", InitScript.Gems is still 9, and no logged error contains "Exception".